The bool-to-byte conversion keeps a throwaway local Boolean whose only job is to supply a type for comparison. This makes the type check harder to read. The check should state directly that it tests whether an element is a bool, with the conversion behaving exactly as it does now.

Inside the nested loops over BB, each innermost element is compared against the type of a dummy local Boolean k. k is initialised to false and is used only for its GetType() result. A reader has to go looking for k's declaration to see that the check means "is this a bool". Comparing against typeof(bool) says the same thing in place and gives the same System.Boolean type, so the branch behaves the same. With that, k has no remaining use in this block and can be dropped. I still need to confirm it isn't referenced further down the method.

I'm keeping the exact GetType() comparison rather than switching to an `is bool` test. That way it stays obvious that nothing changes for null elements, which still throw on GetType(). Non-bool elements still fall through to the byte unboxing, which the comment warns throws unless the element is a boxed byte. A test should pin down that true and false map to 1 and 0, and that boxed bytes pass through unchanged.